Many of our database test classes each define their own private static Exec(string sql) that only calls DatabaseFixture.Exec. That is the same boilerplate repeated across files. I want the tests to call the shared helper directly, so new test classes need no copy of it.

Every test class in the "Database" collection defines the same private static Exec(string sql), and all it does is call DatabaseFixture.Exec(sql). That covers this report test class and the CRM, PO, line-plan, stock, colour, AD order and merchandise classes, among others. The wrapper exists only so that setup code can write Exec("insert …") without the class prefix. A `using static Ixdenex.Tests.DatabaseFixture;` directive gives that same short call with no extra member. So I will add the directive and delete the wrapper. Every Exec call in constructors and helpers like Sale stays as it is.

I still need to check a few things. DatabaseFixture.Exec must be public or internal and static. Its other static members must not collide with local helpers such as Rows or Scalar, because a class's own members take precedence over a using static import. A normal build checks the change, and the existing tests should pass unchanged, since behaviour is identical.